The home furniture-upgrade red dot can't work today: asking whether any piece the host owns can be upgraded throws NotImplementedException. The upgrade dot should light up when the host owns a furniture piece below the last level of an upgrade row, the next level exists, and the normal pack holds every cost of that step. Otherwise it should stay off. The activity test should cover this for the host's own house.

In UEHomeFunitureUpgradeMan, isAnyOneCanUpgrade just throws, so anything behind UERedPointHomeUpgrade fails instead of answering. The data to implement it properly is already available. I'll walk the HomeFurnitureUpgrade rows from the UI data manager and resolve each row's FURNITURE_UPGRADE_CONFIG through UEDataUtil. For each level i with a next level below UPGRADE_MAX_LEVEL, I check three things: the host has bought mconfig[i].furniture (via GetHaveBuyFurnitureTid), mconfig[i+1].furniture is non-zero, and the normal pack's GetItemTotalNum covers every cost in mconfig[i].costLst[i+1]. Cost entries with tid 0 mean "no cost" and are skipped. It returns true on the first upgradable piece. If the rows list, the furniture manager, or the pack is missing, or a config doesn't resolve, it returns false or skips that row instead of throwing. The cost indexing, costLst[i+1] on level i, is my reading of how the config is laid out, and that layout still needs a look.

The existing test places the host in home instance 2 with no furniture. I'll extend the house data so it includes one placed chair, 35001, which is level 0 of config 35011. Then I check the dot is off while the pack lacks 34101. After feeding two of 34101 into the normal pack, the dot should be on. That pins both the ownership check and the cost-count comparison.